The native-bridge helpers in Module1 have short, meaningless names like dbp, dct, dcs, dcr and dcq, and so do the managed wrappers that call them (WorkLoadTable, WorkLoadRowInfo, CircuitryEntityBase, ManholeBurrow, SolidCircle and others). Reading a property getter gives no hint which field it touches, and it is easy to mix up a getter and its setter, or two neighbouring properties. Each helper should have a name that says which class and member it serves and whether it reads or writes. Behaviour must stay exactly the same.

The WorkLoadTable wrapper is a thin layer. Each property or method calls a static helper on Module1, passes it GetImpObj(), and then calls GC.KeepAlive(this). The helpers have names like dcr and dcq for IsHorTable, dcp and dco for OutRationNumber, dce for TableName, dbs for Title, dct for AddTable and dcs for ResetData. The only way to check that a wrapper is right is to open Module1 and see which field each body reads or writes. For example, dcr returns p->isHorTable and dcq assigns it. The row-info cleanup path calls dbp and then Module1.delete(pThis, 88). dbp is the routine that frees the row's strings, but its name says nothing about that. RowCount already has a readable name, which makes the others stand out even more.

I want every helper to carry its owner and member, plus _get or _set for accessors. That gives GARLETORAcDbWorkLoadTable_IsHorTable_get and _set, GARLETORAcDbWorkLoadTable_AddTable, GARLETORAcDbWorkLoadTable_ResetData, and so on. The cleanup routine becomes DestroyWorkLoadRowInfo, which says plainly what the comment above it already says. I use the same pattern for the other wrappers that change at the same time: CircuitryEntityBase (TrimLengthZero, ColorMark, FontWidthFactor, FontHeight, isValidEntity, TextAngleCriticalValue), ManholeBurrow's Number, and SolidCircle's Radius. With the owner in the name, two classes that both have a ColorMark or FontHeight cannot collide inside the partial Module1 class.

I considered keeping the short names and adding comments, or adding readable aliases that forward to the old helpers. Comments drift out of date, and aliases leave two names for every helper, so the cryptic ones would still be used. A straight rename is better. The old names stop existing, so the compiler reports every call site I miss. Nothing about signatures or bodies changes. The char** return of the TableName and Title getters stays as it is, and so does the wrapper's dereference into a string. ColorMark still takes the short from value.ColorIndex and returns it for Color.FromColorIndex. The WorkLoadTable bool properties still go through an int compared with 0.

The main risk is pairing the wrong name with the wrong body. Getter and setter helpers sit next to each other with near-identical names, so I will confirm each new name against the field its body touches before I replace call sites. For example, I must make sure the helper behind ColorMark's getter really returns colorMark and is not the setter. Calls inside Module1 need the same care. ResetData loops over the rows and calls the destroy routine on each one, so that call has to move to the new name along with the external caller in WorkLoadRowInfo's cleanup.

Module1 is split across several files, and I have only touched a few of the wrappers. Any other caller of these helpers has to be updated in the same change, or the build breaks, which is at least loud. I should also check that no new name clashes with an existing member of another Module1 part. Something could also refer to these helpers by string, for example through reflection. That probably does not happen, but it still needs a look.

Since the intent is no change in behaviour, tests should pin down the round trips. Each WorkLoadTable flag, double and colour property should return what was set. HasData should be false after ResetData and true after AddTable brings in rows from a non-empty table. With bUnion set, AddTable should skip rows whose ration is already present. Releasing a WorkLoadRowInfo should still free its strings without crashing. The CircuitryEntityBase, ManholeBurrow and SolidCircle properties need the same get-after-set checks.